The field collection of an item profile cannot yet be queried beyond plain lookups. Its indexer that takes a hidden-field flag, the lookup of the field that shows a given level of a table, the lookup of fields whose default value is a given macro, and the listing of dependent table levels all throw NotImplementedException ("issue #3"). Item code that fills default values, resolves macros and links table levels to the field above them cannot work until these return real answers. Each should give a sensible empty or null result when nothing matches, not an error.

Today the four members of the collection throw NotImplementedException with "issue #3": the two-argument indexer, GetFieldFromTableKey, GetMacroFields and GetDependentTableLevelInfo. The rest of the collection already holds its fields in m_lstFields and has FindField for lookup by name. DornenoField now carries TableKey, TableLevel, DefaultValue, DefaultIsMacro and ShowInForm, read from ITEMPROFILEFIELD. So each member can be a short query over that list. I don't need any new storage.

The indexer should reuse FindField and not repeat the name matching. It returns the field when bIncludeHidden is set or the field has ShowInForm, and null otherwise. GetFieldFromTableKey compares TableKey without regard to case, because keys come from trimmed database text. It returns the first field whose TableLevel matches, or null, and I'll write that in the doc comment. For GetMacroFields, macro text is written loosely, with or without a leading '=' and with any spacing. I'll normalize both sides the same way: trim, strip leading '=', drop spaces, then compare without regard to case. Only fields with DefaultIsMacro count. A null macro or null default counts as empty, so neither throws.

GetDependentTableLevelInfo returns a DataView. I'll build a small table with TABLEKEY, TABLELEVEL, FIELD and DEPENDENT_FIELD. Each field with a non-empty TableKey gets a row when a field of the same table exists one level above (TableLevel − 1). That row names the current field and the field above it. Top-level fields get no row, because level −1 matches nothing. Gaps in the levels also mean no row. If two fields share a table and level, only the first found becomes the dependency, which is the same rule as GetFieldFromTableKey. After this change no code in the file uses System, so its using line can go.

Tests should pin down: hidden fields are hidden unless bIncludeHidden is set; table key matching ignores case and a missing level gives null; "=A + B" matches a default of "a+b" but a field that isn't a macro does not; the level table has one row per dependent level with the right parent field, and none for level 0.